Forms set the viewer type of their Tabulka with an assortment of names for the same idea: CalendarView, TreeView, TreeListView, GridView, DataGrid, Static. The enum's members are being shortened to Calendar, Tree and Grid, so the forms need to follow. In this form, the calendar, tree and grid menu buttons should keep switching the viewer to the same views.

In this form, the three menu handlers CalendarViewMenuButton_Clicked, TreeViewMenuButton_Clicked and GridViewMenuButton_Clicked each check that Tabulka is not null. They then set ViewerControlType to AXViewerControlType.CalendarView, TreeView or GridView. With the enum members being renamed, those names will no longer resolve. I am mapping them one-for-one to Calendar, Tree and Grid and leaving the null checks and the handlers' structure as they are. Adding aliases on the enum would keep the old names compiling, but the point is to have one name per view across the forms, so every caller moves to the new names.

Other places change as well. One form uses TreeListView for its tree button. Another compares ViewerControlType against TreeView to decide whether PridatChildMenuButton is visible. Others initialise the viewer with DataGrid or Static, and these all move to Grid. I still need to search the project for any leftover old names. Whether Static really behaved like a grid needs a look. A test should check that each button sets the expected Calendar, Tree or Grid value, and that the child-add button appears only when the type is Tree.